The main window misbehaves in several small ways. When "start with F1" is off, the camera list never enters its idle state, so autoscan won't toggle. Connecting more than once lists every camera again. The Up and Down arrows wrap around the camera list even in PTZ mode, where they should move the camera. Autoscan can be started while the list still shows its placeholder text. Please make these behave like the recorder's own controls, because people drive this window from the keyboard and expect it to match the DVR.

The colour of ComboBox1 is the mode flag for this window. White means idle and red means PTZ, and the autoscan paths, both the "A" key and toolAutoScan_Click, only start a scan when the colour is red or white. Load sets Ready to False but never sets a colour. From what I know of frmMain_Activated, it paints the list white only on a first run that restores no view, and with StartWithF1 off that run is skipped. The list then keeps its default background, which is neither red nor white, so autoscan silently does nothing. The simplest fix is to set white in Load, before the LiveX setup. Activated can still override it later. I'll leave a comment so the reason isn't lost.

The camera list is built from GetCamCount, treated as a bit mask, by appending an item for each set bit. Load connects, and the first activation connects again, so the same cameras get appended twice. Clearing ComboBox1.Items just before the loop makes a reconnect rebuild the list instead of growing it. The selection is probably restored by index afterwards, so I should check that a default camera index still lands on the right entry after the clear.

In the KeyDown handler, Up on index 0 jumps to the last camera and Down on the last index jumps to the first, then marks the key handled. In PTZ mode the arrows are supposed to steer the camera. These two early exits take over the keys at the ends of the list, so that steering never happens there. I'll add a condition that the colour is not red to both wrap checks. That keeps the rest of the arrow handling as it is rather than reordering the whole handler.

The autoscan guards compare the text with "Camera 1.2.3.4.....", using dots. The placeholder the list actually shows is probably written with commas, so the guard never matches and autoscan can start with no real camera chosen. I'll correct the literal in both places and check the designer and any other uses of the placeholder. In LiveXArrayProvider1_OnDisconnect, ctl.Tag is an Object compared directly with a string. Wrapping it in CStr makes this a plain string comparison and should cope with an unset Tag, while a control tagged "Disconnect" still stays down.

Tests should open the window with StartWithF1 off and a recorder that lists several cameras. They should assert that the list holds each camera exactly once after both connects, and that the default camera is selected. They should check that Down on the last entry wraps to the first and Up on the first wraps to the last. A further test should put the window in PTZ mode and confirm the arrows no longer change the selection. Another should confirm that pressing A starts autoscan from idle when no F1 run happened.